Several places in the business layer use meaningless local names such as value2, value10, item2, oStream1 and stream2. In the property read path, the Date and EpochDateTime cases each hold a converted DateTime in a local called value2, right beside the incoming transport value named value. That makes the code easy to misread and easy to mix up. The locals should carry descriptive names, with behaviour left exactly as it is.

In the read switch, the Date case converts the transport value with TransportValueToDateTime and stores the result in value2. It sets that on the property with its Scale, then looks up the sibling "Time" property in ParameterSetInstances and sets the same value2 there with timeProperty.GetScale(). The EpochDateTime case converts with EpochToDatetime and stores only value2.Date. Having value and value2 side by side invites passing the wrong one. I'll rename both locals to dateTime. Each sits in its own braced case block, so the same name doesn't collide. I'm keeping the comment about the ParameterSetInstances versus ParameterSetProperties lookup mismatch, and I'm not touching that lookup, since changing it would be a behaviour change and not a rename.

The same cleanup goes through other files that use numbered placeholder names. value2 becomes deviceValue in the device comparison, value10 becomes limitName in the limit-overrun message, item2 becomes dropDownItem in the dropdown lookup, and oStream1 and stream2 become propertyStream and partStream. This is a pure rename, so compiling is the real check. Existing read-path tests for Date, including the sibling Time update, and for EpochDateTime should pass unchanged.